The settings provider in this project no longer satisfies the newer settings contract, so it cannot be used wherever that contract is expected. It should provide every member the contract now requires, behaving the same way as the SOAP host's provider, so both hosts agree.

Today the class exposes only ApplicationName and CachingSettings, plus whatever sits above them. The newer settings contract probably requires more members: workflow checking, the person-privileges check interval, invalidation tasks, enterprise mode, the primary department, the session-cookie SameSite mode, the slow-query threshold and the server-to-database time offset. Reading these from config would be a behaviour change, and I don't want to invent config keys. I will mirror the SOAP host's provider instead and let each member keep its type default, with a short comment saying why.

I keep the accessor shapes the contract expects. The get-only members stay fixed at false, 0 or the enum's default value, while the settable ones can still be assigned by callers. I still need to check which CookiesSameSiteMode member has value zero, and whether this file already imports that enum's namespace. A test should create the provider and assert that every new member returns its type default, matching the SOAP host's provider.